The verification-code countdown on the register screen starts its second run at 59 instead of 60. When the server gives no reply, the code-sending and code-checking steps produce an empty error message, so users see nothing. The countdown should always start from 60, and a no-reply case should show a network-unstable message.

In the register view model's timer tick, the count is reset to 60 once it hits 0, and then the unconditional i-- runs right after the reset. The next countdown therefore opens at 59. The existing comment even says so. The cleanest fix is to decrement only in the else branch, so the reset value stays at 60. I could instead reset to 61, but that hides the intent. The reset-password and modify-account view models share the same tick shape, so they get the same treatment.

In the send-code and check-code tasks, a null response sets errorMsg to null. Whatever reads errorMsg then has nothing to show. I use ResourceHelper.LoadLanFromKey("Common_NetworkUnstable") as the fallback, and the server Msg is still used when a response exists. That resource key needs to exist in every language file. A test should pin down two things. The first is that two full countdowns each begin at 60. The second is that a null response yields the localized network text rather than null.